The test suite builds the same "cmp as the .arxml comparison tool" diff-tool preferences by hand in two places: the ComparisonToolRunner tests and a serializer difference-check test. The two copies can drift apart, and the second test carries an extra using only for this setup. Both tests should share one definition of that configuration.

Today CmpFromThePreferencesTellsSameDifferentAndTroubleApart builds a DiffToolPreferences inline. It adds a diff tool, configures its ComparisonTool with the cmp path, arguments and exit codes (0 for identical, 1 for different), and assigns it to ArxmlComparisonTool. The serializer test that calls CheckForDifferencesDetailed repeats almost the same block, pointing Path at /usr/bin/cmp and quoting the <LeftFilePath>/<RightFilePath> arguments, and then calls WriteToSettings. I want a single source for this setup. I'll lift it into an internal static CmpPreferences() on the runner test class and have it return the populated preferences. Internal is enough because both test classes share an assembly. A shared fixture class would be heavier than this one case needs.

The runner test then reads ArxmlComparisonTool.ComparisonTool from the helper and asserts the same things as before. The serializer test calls ComparisonToolRunnerTests.CmpPreferences().WriteToSettings() and can drop its Preferences.Model using. Its save and restore of Settings.Default.DiffToolPreferences around the call should stay as it is. No behaviour changes, so the existing assertions in both tests cover the refactor.